When a stand is saved to XML, an edge carrying several banners keeps only one of them. One childElement collects every banner's data, and its name attribute ends up as the last banner's name. Saving and reopening should keep every banner on an edge, each with its own name, position and texture.

In the save loop, each edge child gets a parentElement. One childElement is then created before the loop over that child's own children (the grandchildren). Every pass sets the name attribute on that single element, so the last grandchild wins. The comment already admits this. Position and the other data are probably appended to the same element too. That leaves one childElement per edge, while recreateFromXml rebuilds grandchildren one childElement at a time, so a second banner is lost on reload.

The fix is to create the childElement inside the foreach, so each grandchild gets a fresh element. I need to check that the rest of the loop body appends that element to parentElement on every pass, not once after the loop. If it is appended once outside, that call has to move inside too. A test should open a file with two banners on one edge, save it, and check that the edge now has two childElements and that the second banner's position survives.